An empty playlist or search currently never finishes, so the player waits and can wrongly report "Internet Connection Failed". A failed request is parsed anyway. Empty results should end normally with no videos, and only a real lost connection should show the failure message.

In ElrevanYoutubeSearch, both request coroutines parse call.text with JSON.Parse before they check whether the text is empty. The error branch only sets loadintStr to "ERROR>>>" and logs it, then carries on with the parsed result. When the items array is empty, the "nothing found" branch logs but never sets generated. So a search that returns nothing looks exactly like a request still in flight, and the caller's time-out probably turns it into a connection failure. YoutubeTests even pins that down: it asserts that GetSearchEndFlag is still false after one second.

I'll move the empty-text check in front of the parse and leave with yield break. In the search, generated stays false so the time-out still reports a real failure. In the video-detail request I must set videoDetailGenerated, because FadeOutToVideoPlay waits for that flag. "Nothing found" now sets generated. The YoutubeTests check should become waiting until the end flag, with zero videos and zero pages. In JobTests, moving to the previous playlist ("Step Into The Games") should show no YoutubeVideo1 and not fall back to local videos. Only after Program.Server is disposed should the next playlist land on LocalVideos with "Internet Connection Failed".